The USI API wrapper classes read the "name" property through a throwaway snake_case local before calling ToString. The unit-string local is also named in snake_case. This clutters the constructors and breaks the C# naming style used elsewhere. Tidy these reads without changing behaviour.

In the file's two read-mode open paths, each constructor fetches the root's "name" with ElementGetPropertyValue, stores it in name_object, and then calls ToString on the next line. The channel group and channel constructors do the same with their own elements. The local does no work: it is never null-checked and never reused. Inlining the ToString call therefore keeps the behaviour exactly as it is, including the NullReferenceException the channel group comment mentions when a name is missing. The channel's unit_string value is different, because it is read twice, once for the "System.Object" comparison and once for the assignment. So I keep that local and only rename it to unitStringObject.

I'm deliberately not fixing the null case or the string-based unset test here. Doing so would change behaviour, and this is a style cleanup. Because nothing observable changes, the existing tests on the name and unitString values should pass unchanged. No new test is needed beyond that.